The internal helpers in Module1 have names that say nothing about what they do: aga, aoa, afi, afh, ani, akv, agr, and a toString that actually parses user properties. Anyone reading the force-field shape descriptors, such as the convex one, has to jump into Module1 to find out that a call copies a pose matrix or produces the native mesh slot. We want these helpers to have descriptive names, and the comments that mention them should match. Behaviour must not change at all.

The convex force-field shape descriptor does two things through Module1. Its CopyFrom copies the pose at byte 8 through aga, which is a plain struct assignment of an NxMat34. It then writes the int at offset 64 from aoa of the convex mesh, and the copy constructor and the ConvexMesh setter write that same int the same way. The comment above that write names aoa. None of these names tell a reader what happens, so the byte offsets and the comments beside them are the only clues to the code's intent.

I'm renaming the helpers in Module1 and updating every call site to match, with no change in behaviour. aga becomes CopyMat34, aoa becomes ConvexMeshSlot, the afi overloads become ToXna, afh becomes ToNativeString, ani becomes ToNativeUserProperties, akv becomes CopyD6JointDesc, agr becomes CopyBoxForceFieldShapeDesc, and toString becomes ToUserProperties. I'm keeping the helpers in Module1 rather than turning them into extension methods or inlining the struct copies. That keeps the change purely mechanical and leaves the offset comments, which explain the layout, as they are. Comments that name an old helper need updating too, like the one about the int at 64 and the capsule note about the pose.

Sibling descriptors also call these helpers, for example the sphere and capsule copies and the pose and velocity getters. Every caller has to be found by searching the whole project, because a leftover old name fails to compile. ToXna keeps its three overloads, for NxVec3, NxMat33 and NxMat34, so overload resolution is unchanged. A test should copy a convex descriptor and check that the pose, the int at 64 and the managed convexmesh reference all match the source.